The method that publishes the scroll panel's clip region to the global shader vector `clipRange` is hard to read. Its locals are called `zero`, `zero2` and `vector`, which hide what they hold. The nearby comment has to explain that `zero` is the top-left corner and `zero2` the bottom-right. Anyone tracing the offsets and scaling has to keep that mapping in their head. I'd like the code to name these values for what they are, so the comments can describe the maths rather than decode names. The shader must receive exactly the same values as today.

The code builds two corner points from `scrollView.panel.finalClipRegion`, which holds centre x, y and size z, w. The first local gets x minus half the width and y plus half the height, so it is the top-left corner. The second gets x plus half the width and y minus half the height, the bottom-right corner. Both corners are shifted by the scroll view's local position and by fixed offsets of -100 and -180, then packed into a `Vector4`. That vector is scaled by the root's x scale and by the x scale of the fourth ancestor, logged with the prefix "pos = ", shifted by 2000 on both x components, and passed to `Shader.SetGlobalVector("clipRange", ...)`.

The problem is naming. `zero` and `zero2` come from being initialised with `Vector3.zero`, and `vector` only states the type. It is unclear why they ended up named that way, but they carry no meaning. The comment currently spends a sentence mapping them to corners. I will rename them to `topLeft`, `bottomRight` and `clipRange`, the last matching the shader property it feeds. I will also shorten the comment so it just says the corners are worked out from the region. I considered pulling the corner maths into a helper, or caching `finalClipRegion` and `transform.localPosition` in locals to cut the repetition. Either would be a nicer shape, but it widens a readability change into a restructuring. Renaming keeps every expression, and the order in which it is evaluated, the same.

Nothing outside this method should need touching, since these are locals. The string "clipRange" passed to `SetGlobalVector` stays as it is, and so does the "pos = " log text. The new local sharing its name with the shader property is deliberate and causes no clash. The fourth-ancestor lookup and the constant offsets are outside the scope of a rename, so I leave that logic exactly as it is rather than change behaviour quietly.

A test should fix the output so the refactor provably changes nothing. Take a clip region centred at 0,0 with size 600×800, a local position of 0,0 and unit scales. The value set on `clipRange` should be (1600, 220, 2200, -580), as the existing comments work out. A second case with a non-zero local position and a non-unit root scale would confirm that the scaling and the 2000 shift still apply in the same order.